The till tests fake "opening a shift" in several test classes by writing the shift keys into base info directly. This skips the float booking the till makes when a shift really opens. The copies also disagree on the shift number: some use "01"+date+"01", one uses "01"+date+"0001". As a result the tests never see the float row. Their flow numbers, upload counts and history lists do not match what a real till produces after opening a shift. I want every test to open its shift the way the till does, and the expected values to reflect the float being there.

Right now the shift and history tests, and several other test classes, each set up a shift with their own helper. It writes AccDate and ShiftNo, and in this file also ShiftJieLing "100" and ShiftBTime, then rebuilds Till.myBaseInfo. Nothing is booked. The one test that needs the float to exist, the shift summary test, inserts its own cash row "S0" with sell way "O" and pay amount 100. The shift number is "01"+Today+"01" here and in the payment, member-pay and member tests, while the order-entry tests use "01"+date+"0001". So the fixtures disagree with each other and with the real format.

I want one OpenShift on the TillTest base that every class calls. It should go through the path the till uses, so that the float is booked as a pay row with sell way "O", takes the first flow number of the day and belongs to the shift. I'm choosing a shared helper over fixing each private copy because those copies are what drifted apart in the first place. It also means no test has to hand-build the float row again. The shift number here becomes "01"+Today+"0001", matching what the helper produces.

The float takes flow number 0001, so every later flow number moves up by one. The first sale is 0002 and the handover after it is 0003. The history and return tests now look up 0002. The history search also returns the float, so the test can no longer call Single on tranPayList. It should take the first entry, relying on newest-first ordering, and a comment should say the float follows. The summary test drops its hand-made "S0" row. Its comment now describes the other rows as "besides the float". Its cash expectation keeps ShiftAmt at 100 because the booked float supplies it.

The upload test needs the most care. After closing the first shift, the server should receive three pay rows with sell ways "O", "A", "F", not two. The test then opens a second shift, which books another float, makes one sale, and then points the SaaS URL nowhere. The received count should stay at 3. Once the URL is restored, the count becomes 5 and the last flow number is 0005, because the second float took 0004. The shift record upload still carries only the first shift number.

Outside this file, the payment tests expect sales at 0002 and 0003 and a ShiftFlowNo of "01"+Today+"0001". The member pay tests move FlowNo1 to 0002, with a note that 0001 is the float. The order-entry tests lose their Shift helper and the BLL using, and call OpenShift instead. The member tests drop their private OpenShift so the base one is used. Other test files probably rely on the old numbering too and still need a look.

The tests should pin down three things. The float is really booked and uploaded as an "O" row. It consumes the first flow number, so sales and handovers follow from 0002. Reopening a shift books a fresh float with the next flow number. The handover amount of 101.5 and the cash row's ShiftAmt of 100 should hold unchanged. That shows the real float booking matches the figures the hand-made fixture used to supply.